The grid track sizes used to lay out panels are currently referenced through an unclear type, Y0U, in namespace x0g, with members named Gst8, usto and bstI. Nobody can tell from the name whether a row or column fits its content, takes a share of the free space, or has a fixed size. Layout code across the project should use the readable grid-sizing names in the MelsaVan.Models.Grid namespace, so that sizing intent is obvious and layouts behave exactly as they do now.

This constructor sets up the grid in two places: on the control itself and on the helper grid h. Through nshJ and Oshq it passes arrays of Y0U values, using Y0U.Gst8 and Y0U.usto. Elsewhere, Y0U.bstI(size, double.MinValue) is also used. The only problem is readability. Nothing in this file shows what those members mean. Other layouts using the same API already refer to MelsaVan.Models.Grid.GridTrackSizeList. So I am moving callers to GridTrackSize in that namespace. Gst8 becomes Fit, usto becomes OneProportion, and bstI becomes Fixed with the same arguments. Every array keeps its length and order, so no layout should shift.

Here I only swap the x0g using for MelsaVan.Models.Grid and rewrite the four arrays. I could add an alias or keep Y0U as a wrapper, but either would keep two names for one thing. Rewriting every call site is cleaner. Files that used fully qualified x0g.Y0U get the global::-qualified form, so no new usings collide with their existing ones. I still need to check whether x0g is referenced anywhere after this sweep. A test, or at least a check of the affected panels, should confirm that the row and column definitions are unchanged for each panel.